On the income tax calculation form, the wage tax page's year box is empty when the form opens, while the income tax page's box already lists the years that have a tariff. The wage tax box should offer the same years, so a user can choose one there too.

When the form loads, EinkommensSteuer_Berechnung_Load calls EinkommensSteuer_Jahre only for CboJahreEinkommensSteuer and then shows PanInfo as the introduction. The wage tax page's year box, which bears the unclear name Combo6, is never filled, so that page has nothing to choose from. The helper already fills a given combo box with the years that have a tariff, and the doc comment says the Vermietung page works the same way. So I simply call it a second time, for Combo6, in the load handler, and widen the comment to cover both pages. I would rather not copy the list from the income tax box or write a second way to load the years, because then the two sources could drift apart.

Before I settle on this, I still need to check two things in EinkommensSteuer_Jahre. It should clear the box, or at least not lean on some state that only belongs to the first box, so that calling it twice gives no duplicates. And whatever it picks as the default year should also make sense for the wage tax page. A test should open the form and check that both boxes hold the same list of tariff years, in the same order. It should also check that PanInfo is still the panel shown on its own.